On models that have no skeleton, the head and body hit boxes are attached to the same transform, so the head box sits right on top of the body box. Headshots can't be told apart from body hits, and headshot mission goals can't be completed. The head box should sit above the body box.

The region setup calls SetBox twice, once for headBoxCollider and once for bodyBoxCollider. When a model has no bones, headBone and bodyBone are the same transform. Both boxes then hang off that one transform, and neither gets a center offset. The two boxes overlap, so a ray aimed at the head most likely registers as a body hit. That would explain why a goal like one headshot never triggers.

The fix I want is to leave the bone lookup alone and adjust only the head collider's center after it is created. When headBone equals bodyBone, I lift it by half of bodySize.y plus half of headSize.y. That stacks the head box directly on top of the body box, assuming the body box is centered on the shared transform. In the normal case I reset the center to Vector3.zero, so a reused collider doesn't keep an old offset.

The player's auto-aim also needs to send some shots at headBoxCollider.bounds.center, otherwise nothing ever aims at the head. A mission test should confirm that the headshot goal is met and that its gold is paid out.